The Android push-notification service no longer builds against the reorganized server-integration models: the device-registration types and the FCM platform value it refers to have moved or been renamed. It needs to build again and keep registering and deregistering devices with the server as FCM.

Today the service pulls in the members of `DeviceRegistration` with `using static`, as though it were a class holding a nested `NotificationPlatform` enum. Both `CreateOrUpdateRegistrationAsync(token, ...)` and `DeregistrationAsync(serverId, ...)` pass `NotificationPlatform.Fcm`. In the updated models, `DeviceRegistration` is probably a namespace, and the enum member appears to be named `FCM`. So the static import and the old member name no longer resolve.

I am switching to a plain namespace import and using `NotificationPlatform.FCM`. A type alias would only hide the new layout. The try/catch around each call stays as it is. I still need to check how the platform value is serialized to the server. If the enum name is sent as a string, the different casing could change what the backend receives. Any other callers that still use `Fcm` or the static import, such as other platform services, probably need the same update. A test should pin down that registration and deregistration both send the FCM platform value.